When syncing a shift, a server error or rejection still counts as a success as long as the response body parses as JSON. The caller then believes the shift was synchronized when it was not. A non-success HTTP status from the shift endpoint should be reported as a failed result.

The shift sync method posts the serialized `ShiftSync` to `shift/` and ignores the status code. It reads the body and passes it through `JsonConvert.DeserializeObject` only so that a non-JSON body throws. The catch path then returns `CreateFail`. So a 400 or 500 that comes back with a JSON error payload, which is common, falls through as success. The comment above the post even records that a non-success status does not fail the call by itself.

I want to check `IsSuccessStatusCode` right after `PostAsync` and return `Result<ShiftSync>.CreateFail()` early. I'm not calling `EnsureSuccessStatusCode`, because that routes control flow through the exception handler for an expected outcome. The existing parse check stays for 2xx bodies that are not valid JSON. The comment needs updating to match. Tests should cover a JSON-bodied 500 returning fail, a 200 with valid JSON succeeding, and a 200 with invalid JSON still failing.